The commit request types are written as bare numbers (1, 2 and 3) in every place that sends them, checks whether one is in flight, times out retries, or handles the host's answer. A reader has to remember that 1 means talents, 2 means perks and 3 means a class claim. A slip that mixes them up would be easy to make and hard to spot. The code should name these kinds at every use, and its behaviour should stay exactly the same.

Today `_commits` is keyed by a byte type, and `_lateCommits` stores that type alongside each request id. Several files compare those keys to literal numbers. The retry loop waits 3 s when the key is 3 and 5 s otherwise. The popup-cancel path clears `_talentPending` when key 1 is in flight and `_perkPending` when key 2 is. The confirm handler branches on 3 for class claims and on 1 for talents, and it treats anything else as perks. A comment near `TalentsBusy` spells out what the numbers mean, but elsewhere the meaning lives in people's heads. I'll add named byte constants, Talents, Perks and Claim, holding the same values, and replace every literal with them. An enum is the other option the code suggests. But the dictionary keys, `Send` and `Net.SendCommit` all take a byte, so an enum would mean casting at every boundary. Plain constants leave the keys and the wire format unchanged.

Every file has to change together: the send sites, the Busy properties, the retry loops, the cancel path and the confirm handlers. Any leftover literal would still work, but it would defeat the point. This is a pure rename, so no behaviour should move. A test should pin down a few things. The claim retry still uses the shorter wait. A late confirm for talents is still adopted. An ok answer to an abandoned claim still re-announces the local class.